The agreements client no longer fits the rest of the login client. The request and response models for online access agreements now live under the Udb login core models, and the shared base for login API clients now takes the login manager service when it is built. It gets its HTTP client and headers from that service. The agreements client also lacks the operations its consumers now expect. They need to accept the registration, login and forgot-password agreements, and to update the signed-in user's login and forgot-password agreements. Without this, the client no longer builds and the agreement flows are unavailable.

Today AgreementsServiceClient has no constructor of its own and pulls its request and response types from the Elrilia login core models. It offers SubmitLoginAgreementAcceptance, SubmitForgotPasswordAgreementAcceptance and UpdateRegisteredAccounts. UpdateRegisteredAccounts posts to the "registration" path under BaseUrl through RepeatingPostAsAnonymous. Every method takes an optional cancellation token.

Two things have moved under it. The models now sit in the Udb namespaces, so both using directives must point there. LoginServiceBase now has a single protected constructor that requires an ILoginManagerService and throws ArgumentNullException on null. A client with no constructor cannot be created, so I add one that forwards the manager to base. I write the type as Interfaces.ILoginManagerService, matching the sibling clients. SecurityQuestionsClient imports both the Elrilia and the Udb client Interfaces namespaces, so the qualified name keeps the reference unambiguous wherever that is the case. AuthenticationClient and SecurityQuestionsClient already follow this pattern. Their callers probably rely on the shorter operation names, which should be checked against IAgreementsServiceClient.

I keep the existing methods and add thin wrappers over them rather than renaming them. Current callers keep working, and the HTTP behaviour stays in one place. RegistrationOnlineAccessAgreement forwards to UpdateRegisteredAccounts. LoginOnlineAccessAgreement and ForgotPasswordOnlineAccessAgreement take no request. They pass a fresh, empty OnlineAccessAgreementLoginRequest or OnlineAccessAgreementForgotPasswordRequest, which is enough only if the server needs nothing in that body. I still need to check that. The two update operations have no existing method to reuse, so they call PutAsync directly with a null body. The paths are "registration/login" and "registration/forgotpassword" under BaseUrl. The base already passes null data for the body-less PostAsync, so a null body there is probably fine. I still want to confirm that these paths match the ones the acceptance calls use. The new methods take a required cancellation token, matching the sibling wrappers.

Whatever builds these clients, probably DI registration, now has to supply the manager. A test should pin down several things. Construction with null throws. The no-request wrappers send an empty request to the same URL as the methods they wrap. Registration still goes through the repeating, anonymous post. The update operations issue a PUT with no body to api/agreements/registration/login and api/agreements/registration/forgotpassword, and return the raw HttpResponseMessage.